The wrapper classes still refer to the encoded stream type and the integer number wrapper through the namespaces PdfStreams2 and PdfIntegers2. These numbered names say nothing about their contents and are easy to mix up with PdfIntegers. The namespaces should get descriptive names that match the types they hold, and every use should follow, including StructStreamItem and the other stream-backed wrappers. The project must still build, and behaviour must stay exactly the same.

StructStreamItem wraps a PdfEncodedStream. GetStream reads the stored dictionary back with AsKeyed. SetStream and the private constructor store the stream with SetDictionary. CreateFromPOS caches one wrapper per stream in the stream's annotation. PaintType reads an integer from the stream dictionary and wraps it with PdfIntegerNumber.CreateFromPOS, and a missing entry returns null. All of this qualifies types through PdfStreams2 and PdfIntegers2. Those names tell a reader nothing, and PdfIntegers2 sits right next to PdfIntegers, which holds the raw PdfInteger. I am renaming them PdfEncodedStreams and PdfIntegerNumbers after the types they contain.

I am keeping the fully qualified names and swapping only the namespace prefix. I am not adding using directives. The file already qualifies everything, and a using for PdfIntegerNumbers beside references to PdfIntegers could make short names ambiguous. Files that already import the namespace, such as the one with PdfGraphicsStateView, also get their using line updated. Nothing else moves. The cast through object in CreateFromPOS, the null comparison through Tree.Numerics.NumericNode in PaintType and the null-on-missing rule all stay as they are.

The same rename is needed wherever these types appear. That includes StreamNode, HalftoneStream with Xsquare and Ysquare, PdfGraphicsStateView, and the page code that merges content streams and exposes Rotate and StructParents. PdfDictionaries3 is also being renamed to PdfDictionaryWrappers. Any other file still using the old names will fail to compile, so a full build is the main check. A small test should confirm that CreateFromPOS returns the same instance for the same stream and that PaintType is null when the entry is absent.